The robot-control code builds command packets to the axis controllers with literal opcode bytes written straight into the first byte of each packet. These cover inertia time, stepping-motor parameters, axis enable, liquid detection, pinch-valve position, home distance, copying home distance and accessory EEPROM reads. A bare hex value such as 0x17 or 0x0e says nothing about which command it is, and the same opcode appears in more than one place. I want each opcode to appear under a readable, single definition so the protocol can be reviewed and kept consistent. The bytes sent to the hardware must not change.

Each method in this class that talks to an axis controller fills a `cmdData` byte array and hands it to `SendPacket`. Byte 0 is the opcode and is written as a literal. The set-inertia-time path writes 0x17. The stepping-motor parameter path writes 0x08, with a comment saying "8 = Set stepping motor parameters". The two enable paths, the axis enable method and the one that builds a status byte with a pressure value, both write 0x07. The liquid-detect move writes 0x0d, `GoPinchPosition` writes 0x19, `GetHomeDistance` writes 0x16, the copy-home-distance path writes 0x0e, and the accessory EEPROM read writes 0x29. The remaining bytes include the axis, power and split 16-bit step values, and none of that needs to change.

The problem is only readability and consistency. Apart from the parameters method, the opcode's meaning is inferred from the method it sits in. The duplicated 0x07 is the clearest risk: if the enable opcode is ever corrected in one place, the other can easily be missed. Other parts of the robot-control code are being moved from magic numbers like `60 * 1000` to named values such as `SystemConstants.MillisecondsInSecond`, so this file should follow the same pattern.

I plan to add one named constant per opcode in this class, each typed as a byte so assignment into `cmdData[0]` needs no cast. I'll use `SetInertiaTimeCommand`, `SendParametersCommand`, `EnableAxisCommand`, `MoveUntilLiquidDetectedCommand`, `PinchValvePositionCommand`, `GetHomeDistanceCommand`, `CopyHomeDistanceCommand` and `GetAccessoryEepromByteCommand`. Both enable sites will share `EnableAxisCommand`. I considered an enum for the opcodes, but every site would then need a `Convert.ToByte` or a cast, and the surrounding code already has a lot of that. Putting them in a shared constants class like `SystemConstants` doesn't fit either. These are protocol opcodes private to this controller, not general unit conversions, so keeping them beside the code that sends them is cleaner.

The values must match the current literals exactly: 0x17, 0x08, 0x07, 0x0d, 0x19, 0x16, 0x0e and 0x29. A mismatch would silently send the wrong command to the hardware. The comment on the parameters path still reads "8 = ..." and stays accurate, though it now mostly repeats the constant name. Leaving it is harmless. I'm deliberately not touching the other magic numbers in these methods, such as the `0xff00`, `0x100` and `0xff` masks, the `* 255 / 100` power scaling, or the 0x02 status bit. They are data encoding, not opcodes, and changing them belongs in a separate pass.

This class probably has other opcode literals outside the methods I'm editing, and those still need a look. If any reuse these same values they should use the same constants. Any new opcodes should get their own name rather than being squeezed into an existing one.

For testing, the key thing to pin down is byte equality of each packet. For each method, a test with a fake or capturing `SendPacket` transport and fixed inputs should assert the whole `cmdData` array. Byte 0 should equal the old literal, so the pinch-valve packet must start with 0x19 and both enable paths must emit 0x07. The array lengths must be unchanged, for example 3 bytes for the pinch and EEPROM packets and 4 for the axis enable. Beyond that, a build and a run of the existing robot-control tests should show no behaviour change.